The gap-filling loop in SignalExtensions uses meaningless local names (num1, num2, num3) for the section start value, the gap length and the interpolation step. This makes the resampling logic hard to read and review. Please give these locals descriptive names without changing any behaviour.

The method walks dataSignal.Data. For each positive value it searches forward for an end index, and if none is found it uses the last element. It then interpolates between the start value and data[index2] with resampleMethod over index2 - index1 samples, and skips index1 ahead. The locals carrying this meaning are called num1, num2 and num3, so a reader has to reconstruct what each one is. I'll rename them sectionStartValue, gapLength and step. I considered extracting a helper for the interpolation, but a pure rename keeps the change minimal and easy to verify.

Every use has to change together: the positivity check, the assignment to low, the gapLength > 0 guard, the 1f / gapLength step computation, the loop bound, the step multiplication, and the index1 += gapLength - 1 skip. Comparisons, the float and double casts, and the -1 fallback stay exactly as they are. Existing tests of the resampling output should pass unchanged. A test that fills a gap between two positive samples and one that ends at the array tail would pin the behaviour down.